Every VFS call in the file provider goes through an explicit cast such as ((IFileSystem)coreClient.Model.VFS). The casts add noise and hide the real type relationship. Calls should be made directly on coreClient.Model.VFS with behaviour left the same.

Right now, whenever this file provider opens a file or checks existence, it casts coreClient.Model.VFS to IFileSystem. That covers OpenFile in the fetch path and FileExists in the existence check. The same pattern repeats across the provider for DirectoryExists and GetFileMetadata. There is also a redundant (Stream) cast on localFile before Dispose. The casts suggest VFS is declared as some type that does not expose IFileSystem members directly. If VFS's static type already exposes these members, whether through the interface or as public methods, the cast is dead weight. I plan to drop the casts and call the members directly. This probably needs a look at how VFS is declared, so that the direct calls resolve to the same implementations.

The casts appear in many spots, so I will change them all together rather than only in this file. The risk is that a direct call binds to a different overload or to an explicit-interface member with different behaviour. So I will check that each call still returns the same FSharpAsync type. Existing tests for fetching contents and for the file/directory existence pairs should pass unchanged, and they should confirm that OpenFile and FileExists still hit the VFS as before.